Callers in the employee management area ask for a function page by key and title, e.g. the staff service commission settings page, but there is nothing here to open it. The back-office main window has no tab area. Asking for a page should show it, and asking for an already open page should bring that window to the front instead of opening a duplicate.

The method being called is named as if it inserts a page into a tab. The back-office main window has no tab strip, though, so the practical answer is a non-modal window owned by PublicVariables.CurrentWindow. I add a static AddTabPagesOrUpdate(pageKey, title) in this namespace. Keeping the old name is probably what lets existing callers work unchanged. To avoid duplicates, I tag each window with its page key. Before creating a window I scan Application.Current.Windows for a matching Tag and call Activate on it. I use pageKey.Equals(opened.Tag) so windows with a null or non-string Tag just don't match.

For now only "staffcommsetting" maps to EmployeeServeCommissions. An unknown key does nothing, silently. The title comes from the caller. A test should check that a second call for the same key brings the window forward and does not open a new one. It should also check that an unknown key shows nothing.